The bank plugin's incoming-mail action carries dead and redundant code. receiveMail fetches a file store that it never uses. The incoming-document handler sets a result flag to true and then overwrites it at once. The type-detection routine copies the filename into a local alias for no reason. The whole plugin is getting this kind of cleanup so that compiler warnings go away and the code reads plainly. The goal is that the behaviour of mail receipt, processing and document classification stays exactly as it is.

Right now receiveMail calls CourierEngine.Instance.getFileStore() and stores the result in a local fileStore. Nothing in the method uses it, so I drop it. The getter might have side effects worth keeping, but probably not, since it is only an accessor. Still, I want to glance at getFileStore before I delete the call. In the processing path, res is set to true and then assigned from plug.processIncoming(containerBytes). The first value is never read, so declaring res straight from the call changes nothing. The `if (!res)` branch with its error log stays as it is.

In the type-detection routine, fn is just a copy of the filename parameter. I replace it with filename in the StartsWith checks for "RR", "UV", "KV" and "EDBG". The order of the checks stays the same, so a name that matches more than one prefix still resolves the same way. The codes and descriptions do not change either. The odd indentation of the `else if` chain could be fixed too, but I leave it alone so this step stays a pure removal of dead code.

The same kind of cleanup is going into sibling actions, plugins, forms and utilities in the plugin: unused LocalOrganization locals, pointless Split calls, temporaries that are returned straight away, and extra parentheses. For this file, the test is simple. Feed in filenames with each prefix and check that the code and description come out the same as before. Also check that a failing processIncoming still writes the error log entry.